When several screens of this custom logic class are open at the same time, the window helpers act on the wrong window. Resizing, moving, retitling, maximizing, minimizing, restoring, closing or printing from one screen affects whichever screen's Document was set last. Disposing any screen also drops the window reference for all the others. Each screen's window helpers should always act on that screen's own window, and disposing one screen should leave the others working. Today, scripts running in multiple open screens interfere with each other.

Right now m_oWindow is a static field. The Document setter assigns it, and every window accessor and wrapper is static and reads it: Window, Width, Height, Left, Top, Title, Maximize, Minimize, Restore, Close and Print. So all instances share one window reference, and the last instance to receive a Document wins. Dispose dereferences the window, and the summary comment on it already says that, because the field is static, this clears it for the other instances too. Per-screen state is being held in class-level storage, and that is the root cause.

The fix is to make m_oWindow an instance field and drop static from the accessors and wrappers so they bind to it. I could instead keep a static lookup keyed by document, but that adds bookkeeping and lifetime problems for no gain, since each instance already has its own Document. The accessors have to lose static because a static member cannot read an instance field. Any static callers of these helpers elsewhere in the class would then fail to compile and need a look. I also have to update the doc comments on the field and on Dispose so they describe per-instance behaviour.

Edge cases: calling a helper before any Document is set, or after Dispose, still dereferences a null m_oWindow. That risk is now limited to the one instance and no longer leaks across instances. A test should create two instances with different windows, change Title or Width through one, and check that the other's window stays untouched. It should then dispose one instance and check that the other can still reach its window.